The host's "type" command can only set the text of an input field: it fails on a slider, so tests cannot drive screens such as the options menu's music and sound sliders. The text it sets also leaves the field unfocused and no frame runs, so the game never reacts as it would to a real tap and typing. Objects that share a name, such as the two player panels' buttons, cannot be picked out by name either. The host needs to drive these screens the way a player would.

Today "type NAME text" runs Need<InputField>(NAME).text = the joined words and stops there. A slider throws "has no InputField". The field is never activated, and no engine frame steps, so any Update that reads the field runs only when a later command steps a frame. Find uses GameObject.Find, which returns the first active match. Duplicate names, like the Player1 and Player2 panels built from one helper, can probably not be reached that way, and a path only helps when the parents differ.

I'll send "type" to a Type helper. If the object has a Slider, the helper parses the text with F and sets value, which fires onValueChanged the way the options scene wires it. Otherwise it sets the field's text and calls ActivateInputField, so the field is left focused as a tap would leave it. In both cases it then steps one Frame. I'm keeping a single verb rather than adding a "slide" command, because the scripts already say "type" for filling a control in. For Find, a NAME#N form picks the Nth object of that name, 1-based, from FindObjectsOfType. Without '#' the behaviour is exactly GameObject.Find as now. A missing index falls through to the existing "no active object" error. A non-numeric index makes int.Parse throw, which is acceptable for a typo. The order FindObjectsOfType returns is probably not guaranteed, so I should check it is stable in this host.

Tests should cover three cases. Typing a number into MusicSlider changes the options menu's volume. Typing into ChatInput and clicking SendChatButton carries the text. NAME#2 reaches the second of two same-named objects.